The lazy navigation properties for a customer's major-customer link (the customer, the major customer and the licensed activity type) build their lookups with query-string-like fragments such as "?Customer.EntryID=". Across the models these lookup strings follow no single convention, and the activity-type lookup names CustomerActivityType rather than LicensedActivityType. Every navigation lookup should use the same full-statement form against the right table and key, so that each related record reliably resolves to the intended row.

Right now CustomerCustomerFK and CustomerMajorCustomerFK call DTO.Customer_X with "?Customer.EntryID=" plus the key. LicensedActivityTypeActivityFK calls DTO.LicensedActivityType_X with "?CustomerActivityType.EntryID=", which names an entity that doesn't match the property's type. Other models call the same DTO methods with their own fragments: bare WHERE clauses, " TX.EntryID = ", "CustomerID=", "?fullobject=1&entryID=". Each _X method probably has to parse or tolerate all of these shapes, and some fragments probably don't select what their property intends. The fix I want is one convention everywhere, a complete "SELECT * FROM tbX WHERE EntryID = n", applied consistently across the model files.

I'm not adding a per-entity helper or a typed by-id overload. Those would be cleaner, but they would touch the DTO layer in every file, and the string argument is already the contract all callers share. So I only rewrite the string, and tbCustomer and tbLicensedActivityType are the table names to use here. The guards stay as they are: CustomerFK < 1 and MajorCustomerFK < 1 still return null without a query, ActivityFK == null still does too, and the backing fields still cache the first row. The [0] index still throws if no row comes back, which I'm leaving unchanged. Whether the DTO _X methods accept a full SELECT needs a check in the DTO code.

A test should pin down three things for each property. It issues a SELECT against the correct table keyed by EntryID. It returns and caches the first row, so a second read doesn't query again. And it returns null under the guard conditions without calling the DTO at all.